The scene setup builds the same text editor in two places: the map popup's one-line name editor, and the menu's keyboard for the captain's name and bug description. Each place repeats the keyboard reader, its movement keys, the text measurer and the editor settings. They differ only in the line limit. The setup should live in one place so the two editors stay in step.

Two scene builders each add a KeyboardInputManager, a TextSizeHelper and an EditableTextManager to a game object. Both set the same special keys (backspace, delete, the left and right arrows, return and keypad enter), a 0.1 pause, an Arial font, a 1000 line width, a 0.5 blink time and a 0.3 line height. Only MaxLines differs: 1 for the map popup and 10 for the menu. If one copy changes, the other drifts out of step. I'll put a static helper in the shared Host scene file that takes the target object and the line count and returns the editor.

Returning the EditableTextManager is enough, because the menu code still needs the keyboard and the size helper, and the editor holds both as KeyboardManager and TxtSizeHelper. The menu also reactivates the keyboard object later, and it can reach that through editable.gameObject. Since the helper uses List, the file needs the System.Collections.Generic import. A test should check that both editors come out with the same keys and settings as before, with MaxLines still 1 and 10.